In the flow-building code and the gauge's flow-adding methods, locals and parameters are named `temp` and `tmp`. These names say nothing about what the values hold, which makes the code harder to read. They should describe their contents. Behaviour must not change.

The method that builds a `Flow` collects a `FlowTimeSeries` entry for each item in `DataCollection`, then passes the list to `flow.SaveTimeSeries`. The list is called `temp`, yet it is not temporary in any sense that matters: it is the series being saved. In the gauge class, the imported-flow path and both `AddNewFlow` overloads hold a `MonitoredFlow` in `tmp`, which is the object they link to the gauge and return. I am renaming the list to `timeSeries` and the flow variables and the parameter to `flow`.

This is a rename only. Nothing about the order of adds, the property notifications, the `ItemCollectionView.Refresh()` call or the `ImportedItems` registration changes. Renaming the `AddNewFlow` parameter could break callers that pass it by name, so I probably need to search for `tmp:` call sites. `RemoveMonitoredFlow(MonitoredFlow temp)` has the same vague name, and I may rename it later. Existing tests should pass unchanged, because behaviour is not supposed to change.